The copy/move processor reports validation errors and warnings with bare numbers such as 255, 256, 237 and 115. Nobody reading the code can tell which condition each number stands for without looking it up, and a wrong digit would go unnoticed. The same file size, version size, transaction size and quota checks appear in two places, so the chance of the two drifting apart is real. I want every reported code to be readable at the call site while the code values callers receive stay exactly the same.

Right now every validation failure in the processor calls base.AddError or this.AddWarning with an integer literal and a localized message. The publishing check on the target site reports 260. The lost page layout warning is 115 and moving a folder into itself is 246. The size checks use 255 for a single file over MaxFileSize, 256 for a version over it, 237 for the running ValidatedFilesSize over maxTransactionSize and 257 for going past MaxAvailableStorage. The count limits use 234 for items and 235 for files. Each literal only makes sense if you already know the table behind it, and the resource template name next to it is the only hint.

The size checks exist twice, once around line 190 and again around line 465, and each copy repeats the same literals. If one copy had 256 where it should have had 255, nothing would flag it. The numbers are not wrong today. What is missing is a way for the reader, and the compiler, to tie each code to its meaning.

The project already seems to have a message enumeration, probably CopyMoveMessage, with members named after these conditions. My plan is to pass its members, such as Error_FileSizeExceeded, Error_FileVersionSizeExceeded, Error_TransactionFileSizeExceeded, Error_StorageQuotaExceeded, Error_TargetSiteNoPublishing, Error_MoveFolderToSelf, Error_TransactionItemCountExceeded, Error_TransactionFileCountExceeded and Warning_LossOfPageLayout, in place of the literals. I could instead declare private integer constants in this class. That would add a second source of truth beside the enumeration, so I don't want it. Casting each member to int at the call site would also work, but it is noisy and hides the intent again. Before I switch, I need to confirm that AddError and AddWarning take the enumeration type, or have an overload that does. C# does not convert an enum to int implicitly, so if they only accept int the calls won't compile.

The values must not change. Callers, logs or the UI may key off the numeric code, and a warning and an error may be handled differently downstream. For each member I use, I have to check that its underlying value equals the literal it replaces: 260, 115, 246, 255, 256, 237, 257, 234 and 235. I also need to check that 115 is really meant as a warning and not an error. The messages, the Resources.Format template keys, the return values (false or FileValidationResult.Error) and the conditions stay as they are. Only the first argument of each call changes.

No other file should need to change, provided the enumeration members already exist with these values. If a member is missing or its value differs, I have to stop and reconcile that first rather than silently renumber anything. I also want both copies of the size validation to use the same member for the same condition, which is the point of doing this.

A test should drive each validation path in turn. That means a file larger than MaxFileSize, a version larger than it, a total over the transaction size and the storage quota, too many items and files, a folder moved into itself, a target without publishing, and a page layout that cannot be kept. Each case should assert that the reported code is numerically identical to the current value and that the message text is unchanged. Both size-validation methods should be covered, so a mismatch between them shows up.